Skill angle checks sometimes fail for no visible reason. When the actor faces a target almost exactly, or exactly away from it, the angle comes out as NaN. Targets that are clearly in front are then rejected. The angle should always be a valid number.

In Skill, the angle between the actor's facing and the direction to a target is found by flattening y, normalizing, taking Vector3.Dot, and passing the result to Math.Acos. For unit vectors the dot product should lie within [-1, 1]. Float rounding can push it slightly past 1 or below -1 when the vectors are nearly parallel or opposite, and then Math.Acos returns NaN. Any comparison with NaN is false, so in the later block the check num3 <= num2 silently drops a target that sits dead ahead. The same thing can corrupt num in the earlier block.

The fix is to clamp the dot product with Mathf.Clamp to [-1, 1] before Acos. That fixes the input at its source, whereas a NaN check afterwards would need a fallback value at every caller. Clamping does not change any in-range result.

The nearby fEpsilon2 from Dot(vector2, vector3) in the first block goes into Acos the same way and probably deserves a look too. A test should feed vectors that are parallel and anti-parallel after normalization and assert a finite angle near 0 or π.